The zoom context menu in the Controls namespace does not resolve its Zoom In and Zoom Out icons. The unqualified `Resources` reference is ambiguous or points to the wrong class. The menu icons should load from the project's generated properties resources, so the control builds and shows its orange plus/minus images.

Right now the context menu builder sets the Zoom In item's image to `Resources.Plus__orange_16` and the Zoom Out item's image to `Resources.Minus__orange_16`, with no namespace qualifier. Inside `Evrefen.IDeviceManager.Controls`, the bare name `Resources` probably no longer binds to the generated resource class. Another type or namespace called `Resources` may now be in scope, or a using directive for the properties namespace may have gone away, so the image properties are ambiguous or fail to compile. Writing `Properties.Resources` makes the lookup explicit. It resolves against the enclosing `Evrefen.IDeviceManager` namespace and does not depend on using directives.

I am qualifying these two uses rather than adding a using alias. That keeps each icon reference unambiguous at the point of use, and `Strings` is left as it is. Other files that refer to `Resources` the same way probably need the same treatment, so I still need to look through them. The shortcut keys and click handlers stay unchanged. A check should confirm the project builds and that both menu items show their icons.